The Giftbox script still uses old-style casts on its Instantiate calls, both `(GameObject)` prefixes and trailing `as GameObject`, even though Instantiate already returns the prefab's type. This is part of a wider readability cleanup. The clutter hides intent and is inconsistent with cleaner code elsewhere. The calls should read plainly, and spawning behaviour, positions and parenting should not change.

Giftbox spawns objects in three places. Two are star explosion effects: one at transform.position, and one when the box opens, at the position of the first child container. The third is the matching machine, placed at the gift's x, a Y derived from z, and z, under World.instance.gameParent. Each call casts its result, either with a leading `(GameObject)` or a trailing `as GameObject`. Instantiate is generic and probably returns the same type as the prefab field it is given. If so, the casts are redundant, and the `as` form would quietly produce null if that type ever changed. I want to drop the casts and let inference work, keeping the explicit GameObject declarations for readability.

This only holds if World.instance.prefabStarExplode and prefabMatchingMachine are declared as GameObject. I need to check that before editing, because otherwise the assignments will not compile. The starPopup locals are never used afterwards. I'll leave them in place to keep this change purely cosmetic. Nothing here needs a test beyond compiling. A quick play-through that opens a gift and confirms the star effect and the machine still appear in the right place would be enough.